When the HK payment panel is opened, its VisibleChanged handler runs its whole setup twice. It expands the nav bar groups, calls t0_paymentHK, and so on, and then does all of it again. The setup should run only once each time the panel becomes visible. This avoids duplicate work and possible side effects.

HsPanel_VisibleChanged does its setup when panel.Visible is true. That means expanding hsNavBarGroupPaHK1 and hsNavBarGroupQueryPayHK1 and calling t0_paymentHK, among other things. At the end it sets panel.Visible to false and then back to true to force a redraw with the new layout. The comment there admits this raises VisibleChanged again, so the handler runs a second time when the panel becomes visible. Setting it to false also fires the event, but that goes nowhere because the check is on Visible. The nested true runs the whole setup again. So the setup runs twice each time the panel is shown.

I want to keep the hide/show trick, since the redraw probably depends on it. I'll add a field, panelToggling, that is set around the two assignments. The handler will skip its setup while that field is true. This is simpler than unhooking and rehooking the event, and it doesn't need a guess at how the redraw works. I'll update the comment to match. The flag is cleared right after, so the next real show still runs the setup. A test should check that t0_paymentHK runs exactly once each time the panel is shown.